In the XIM plugin wrapper, the getter that returns Xbox user IDs from the create-out-of-band-reservation-completed state change names its local variables "Joinable…". That looks like a copy from the joinable-users accessor, even though the values come from the plain XboxUserIds calls. Rename the locals to match what they hold, so readers are not misled. Behavior stays unchanged.

The getter calls XIMCreateOutOfBandReservationCompletedStateChange_XboxUserIds and _XboxUserIdCount on m_Self. It stores the results in _JoinableXboxUserIds and _JoinableXboxUserIdCount. When the count is above zero and the pointer is not IntPtr.Zero, it reads each element pointer with Marshal.ReadIntPtr at offset i * IntPtr.Size, turns it into a string with Marshal.PtrToStringUni, and returns the array. The "Joinable" prefix is wrong here. This state change carries the reservation's user IDs, not a joinable list, and the name invites someone to "fix" the call to match the name. There is also a small clash: the result array is called _XboxUserIds, which is the natural name for the raw pointer.

I'll rename the pointer to _XboxUserIds and the count to _XboxUserIdCount to mirror the native function names. That frees the array to become _XboxUserIdsArray. I keep the property's public surface, the count/null guard, the marshalling loop and the else branch exactly as they are, so behavior does not change. The rename is all local to the getter, so nothing else depends on these names. A test, if any, only needs to confirm that an N-user state change still yields the same N strings in order, and that a zero count or null pointer still goes to the else branch as before.